Today a machine's progressive jackpot is looked up by matching the config's Id to the machine's name. Because of this, two machines cannot play the same jackpot. A free-spins machine, for example, cannot share the pots of the machine it belongs to. We want each machine mapped to its jackpot config by name, and machines whose configs share an Id should share that jackpot's pots.

Right now GameConfig holds ProgressiveJackpotConfigs as a list. GetProgressiveConfigForMachine returns the first config whose Id equals the machine name. That makes Id do two jobs: it picks which machine gets the config, and it names the pot. A second machine can't point at an existing jackpot without its own config, and that config would then need a different Id, which means separate pots. I'll split the two roles. The collection becomes a dictionary keyed by machine name, and Id is left to name the shared jackpot. The lookup then becomes a TryGetValue, and it still returns null for a machine with no entry. I also drop the class comment's claim about Id matching.

Everything that touches the collection has to follow. GameData's ProgressiveJackpots becomes a dictionary too, so Game.json changes shape. ConfigManager's empty fallback changes to match. Tests switch from Add to indexing by key, and Remove now takes the key. The player's pots should be keyed by the config's Id, not the machine name, which is what actually makes sharing work. GetJackpotPot should probably be checked for a machine that has no config. A test should pin down that two machine names mapped to configs with the same Id resolve to the same pots.